Code examples built from a VB module fail today. A module file has no "Namespace" line, and the example builder throws instead of returning code, so the example shows an error. Example bodies whose lines are indented less than the first line also come out wrong: characters are cut from the start of those lines, and a short whitespace-only line can eat into the line after it. Such files should produce a clean example: imports kept, and every line de-indented without losing text.

When the builder collects using or Imports directives, it reads only the text before the first "namespace" ("Namespace" for VB) and cuts it with Substring(0, IndexOf(...)). A VB module has no such keyword, so IndexOf returns -1 and Substring throws. GetCodeExample probably catches this and reports it through Exception. I will store the index, and when it is -1 I will scan the whole file. That is simpler than requiring a namespace, and it matches how directives are written: a file with no namespace has its Imports at the top.

RemoveIndents takes the first line's leading-space count p as the indent. After each CRLF it checks whether the next character is a space or tab, and if so it jumps p characters ahead blindly. A line indented less than p then loses real code. A whitespace-only line shorter than p makes the cursor run past the CRLF into the next line. Tabs have already become spaces by then, so I will step forward one space at a time, stopping after p spaces, at a non-space, or at the end of the content. A line with no leading space is kept whole, as before.

A test should use a VB module with Imports and no Namespace line. Its body should have a line indented less than the first, and a blank line holding fewer spaces than the indent. The test should check that Exception is null and that the code reads "Dim a = 1", "Dim b = 2", an empty line, then "Dim c = 3". I will also update the doc comment on RemoveIndents.